The card-grouping loops in the hand, mats, trash-reveal and global-reveal zones use opaque local names such as kkAux and AuxList. This makes the stacking and badge logic hard to follow. Rename them so their purpose is obvious, with no change in behaviour.

In CardZoneHand the grouping pass walks the cards dictionary. For each face it counts matching entries in pCards with kkAux. Copies that are not the representative card get showGroup(kkAux). Every match is also appended to AuxList, which replaces pCards after the loop because the loop is still iterating the old list. The names say nothing: kkAux is really the running count of copies of the face, and AuxList is the list regrouped by face. I rename them to copies and grouped. A wholesale restructure, such as pulling the shared loop into CardZone, would touch flight and fan logic that differs per zone, so I keep this to a pure rename.

The same kkAux counter appears in CardZoneMats, CardZoneTrashReveal and CardZoneGlobalReveal, so I rename it there too for consistency. Those zones have no rebuilt list. Nothing observable should change. A test would confirm that badge numbers and pCards order after grouping stay identical.